The hand-rolled HTTP client code in this file is hard to follow because its local variables have opaque names such as _poi, letlength, completed1, b01, s01, s1 and ver. Anyone debugging the URL parsing, the response-reading loop, or the Set-Cookie handling has to decode what each variable means before understanding the logic. I want these locals renamed so that each one says what it holds, such as the colon position, the Content-Length value, the end-of-response flag, and the cookie pair. Behaviour must stay exactly the same; this is a readability cleanup only.

The code has three areas where local names get in the way. In URL splitting, after the host part is separated from the path, the code searches _webhost for ":" and stores the position in _poi. It then uses that value to cut out _host and to parse _port. The name doesn't say that the value is the colon's index, so I'll call it _colon. That makes the two Substring calls plain: everything before the colon is the host, everything after it is the port.

The response-reading method is the densest part. letlength holds the parsed Content-Length and starts at -1 to mean "unknown". completed1 is set once the chunked terminator sequence appears in the received bytes. Together they decide when the while loop breaks: either enough body bytes past the header length _ahl have arrived, or the terminator was seen. I'll rename these to contentLength and completed. The trailing "1" on completed1 suggests a second flag, but I see no other completed variable in this method, so the plain name won't clash. I still need to check the rest of the method for any other local with that name before settling on it.

The Content-Length extraction appears twice, once in each branch that finds the end of the headers. Both copies use b01 and s01, and each variable is reused for two different things. b01 first holds the header's index in result, then the index of "\r" in the substring. s01 first holds the substring starting at the header, then the numeric text. I'll name them index and lengthText. The reuse stays as it is because index still describes both values honestly. The copies live in separate blocks, so each keeps its own locals and there's no conflict. The literal 16 is the length of "Content-Length: ", and I'll leave it alone. I'm also not merging the two copies into a helper. That would change structure, and this task is only about names.

In the cookie loop, ver holds the literal "Set-Cookie: " and s1 holds the name=value text cut off at ';' or '\r'. I'll rename them setCookie and cookiePair. ind is already understandable and stays. The appending logic, which joins pairs with "; " when _cookie is non-empty, stays unchanged.

Edge cases are only about staying consistent. Every read and write of letlength and completed1 must be renamed together. That includes the reset of completed before the read loop, the break condition, and both places where completed is set to true, or the build will break or, worse, fall back to some other variable. C# won't let a nested local shadow an enclosing one, so I need to confirm that index, lengthText, contentLength and completed aren't already declared in an outer scope of that method. The method is long, and I'll rely on the compiler to catch any collision. Nothing outside the file should reference these, because they are all method locals, not fields. The underscore-prefixed names like _host, _port and _ahl appear to be fields and I'm not touching them.

For tests, behaviour has to be pinned before and after the rename. A URL with an explicit port should give the expected host and port, and a URL without a port should fall through to the existing default handling. A response with a Content-Length header should stop reading once that many body bytes have arrived. A chunked response should stop at the terminator. Multiple Set-Cookie headers should be concatenated with "; " in order.